When a client's local part ship slot is already null but the sender still writes that slot's data, the packet reader skips the wrong bytes. Every field after it then misaligns and ship state goes corrupt. Slots that are null on one side only should decode without breaking the rest of the packet.

Right now the loop over the four part slots reads the existence boolean only when `partShip[i]` is non-null locally. The old comment says the sender must also treat the slot as absent, but nothing enforces that. If the sender still has a part there, it writes a boolean. When that boolean is true, it also writes an int ID and three floats, and this side never consumes them. Every later field is then read from the wrong offset.

I plan to always read the boolean for each slot, then branch. A live local part keeps the current handling. A null local slot whose sender reports the part as existing reads and discards the int and three singles. That mirrors the existing branch, probably position or state values. Doing this beats requiring the sender to mirror local nulls, because the two sides can't reliably agree on when a part died. Still to check: the writer always emits exactly a boolean and then, if true, int, single, single, single per slot. A test should decode a packet in which the sender has a part that is null locally, then confirm the following slots and later fields come out intact.